Domains loaded through the hierarchy collection come back without their domains-group id, parent domain id, parent domains-group id and default culture. Deleting a domain does not delete it and always reports failure. Both break anything that walks domain hierarchies or removes domains. Loaded domains should carry every value that was read, and Delete should remove the domain and report success.

In the Domain constructor that takes every column, the other fields are set from their underscore-named arguments. DomainsGroupId, ParentDomainId, ParentDomainsGroupId and DefaultCultureId are set from _DomainsGroupId and the like too. Probably those four arguments are named without the underscore, so the underscore names resolve to the class's own backing fields. Each property is then given its current value, and whatever DomainCollection passes in is lost. I will assign the arguments themselves. Inside the constructor an argument with the same name as the property shadows it, and Me. still points at the property. A test should load the collection for domain 2 and check that the blog domain's ParentDomainId is 1 and its DefaultCultureId is "ES".

Delete builds its parameters and then runs "[Domains.Insert]" instead of "[Domains.Delete]". It has no Return statement, so the Boolean function always yields False. I will call the delete procedure and return True once it completes. It still reads HasDomainsGroup from the first row, so the delete procedure has to return that column; that needs a look. A test should insert a throwaway domain, check that Delete returns True, and check that a later GetDomainIdByUrl for that host fails.